The animation timing helpers in QnElement give wrong wait times. When an animation starts at a normalized offset, the remaining time comes out as clip length minus that offset, even though the offset is a fraction of the clip and not seconds. The remaining time for the currently playing state also uses a duration scaled down by 100. Scripts that wait on these values resume at the wrong moment. Both paths should return the true remaining seconds, divided by speed.

In the clip-based method, `_duration` is the clip length in seconds and `_time` is a normalized start offset between 0 and 1, yet the code subtracts one from the other. The early-pause check and the returned wait both do this. With a 2 s clip started at 0.5, the remaining time reads as 1.5 s instead of 1 s. The fix is to scale: `_duration * (1 - _time)`. I use that in the comparison deciding whether `PauseAnimation` is invoked and in the value returned when `duration == 0` and a start time was given. The comments need updating too, since they currently describe the subtraction.

The current-state path has the same unit mix-up. `GetCurrentAnimationTime` returns a normalized time, wrapped with % 1 for looping states. `GetAnimationDuration` divides the state length by 100, so it is on a different scale from the clip length `AnimateByClip` uses, and a fraction is subtracted from the result. I drop the division by 100 and compute `length * (1 - current)` over speed. Other callers of `GetAnimationDuration` still need a look to make sure none relied on the /100 scale. Tests should check that a 2 s clip at offset 0.5 and speed 2 returns 0.5, that a 1.5 s duration on a 2 s clip starting at 0 schedules the pause while a duration of 2 does not, and that the current-state wait uses the unscaled length.